Several player and object behaviours in the session tests are unchecked or expect the wrong values. The movement test expects a distance that does not match one second at the server's move_speed of 10. Nothing checks that a move_speed property update reaches the player. Nothing checks that removing a hat brings back Slot5's default look. Nothing checks that a destroyed enemy avatar stops listening to weapon changes. Nothing checks that a landed energy object stays where it is moved. I want tests that pin each of these down, so regressions in hats, event cleanup and movement show up.

The movement test asserts a z travel between 15 and 25 over about one second of sent move frames. The server's move_speed is 10, so one second of movement should cover roughly 10 units. I tighten the window to 7.5–12.5, which keeps the tolerance at a quarter of the expected value either way. The same suite already drives properties through Props(31, …) for hp. Adding a move_speed of 30 there and asserting player.MoveSpeed equals 30f shows that the property update actually arrives.

For hats, the view sets a hat by id and destroys the active hat when the id is 0 or below. A hat is meant to hide the default children under the Slot5 weapon slot, and those children must come back when the hat comes off. Otherwise a player who takes off a hat stays bareheaded. The test puts a "Standard" child under Slot5 and temporarily replaces Factory.Instance.m_hats with a null entry and one real HatView. It sends hatId 1 and expects the child inactive, then hatId 0 and expects it active again. The factory array is shared state, so I restore it in a finally block to keep other tests unaffected.

The enemy avatar view subscribes to the AvatarItem's onChangeWeapon and onChangeActiveWeapon. Its detach path removes the property, emoji and jump handlers. Once the view also removes the two weapon handlers there, destroying the item should leave both delegates null. The foe test already ends with a spawned enemy, item 500. I keep a reference to its AvatarItem, send ItemDestroyed for it, run a frame, and assert both events are null. Null is the exact check because the foe view should have been their only listener in this setup.

For the energy drop, the existing test reads where the object lands and then teleports the player to it. I also want to show that the flight is really over. If the flight logic kept writing the position every frame, a later move would be overwritten. So after landing I move the object up by one unit, run a frame, and assert it is still at landed plus up. That probably catches a flight that never stops updating. The rest of that test, the teleport below the ground and the "Unsupported!" log, stays as it is.